The bullet-spawning class works, but its code is harder to read than it needs to be. Some local names say nothing: the shell's side factor is just `x`, and the sort's early-exit flag is `tagSignal`. The hit de-duplication helper is called `isHaveSameName`, but it compares transforms, not names. Its own comment warns that objects sharing a name still count separately. The spread offsets are declared as zero and then overwritten at once, and there is a stray double semicolon. I want the names and statements to say what the code does. Gameplay must stay exactly the same.

Today the shell ejection sets a local `x` to 1, or to -1 when `curCreatI` is 1, and feeds it in as the X of the local direction (x, 1.4, 1) before scaling by 0.2. The spread code declares `boundX` and `boundY` as 0 and overwrites both on the next lines with a coin-flip sign times `comboAttackCnt * 0.01f`. The hit-collection loop calls `isHaveSameName(raycastHitList, hits[j].transform)`, which the comment says deduplicates by transform. The add statement ends in `;;`. The distance sort is a bubble sort that sets `tagSignal` whenever it swaps and breaks out of the outer loop when no swap happens.

The problem is readability, not behaviour. `x` hides the fact that the value is a left/right sign. `tagSignal` hides that it means "a swap happened this pass". `isHaveSameName` is the worst case, because it says the opposite of what the comment and the loop do. Someone reading the caller could easily think two enemies with the same name collapse into one hit. So I rename the helper to `isHaveSameTarget`, `x` to `sideSign` and `tagSignal` to `swapped`. I declare `boundX` and `boundY` at the point where they get their values, and I drop the empty statement.

The code invites bigger changes, and I am avoiding them on purpose. I could swap the hand-written bubble sort for `Array.Sort` with a comparer, or replace the linear duplicate check with a HashSet of transforms. Both would change how equal distances are ordered, or how the loop behaves, in ways I would then have to verify, and this task is only about naming. The bubble sort's early exit and its strict `<` comparison stay untouched, so ties keep their current relative order. I am also not touching the two-point shell logic. The index still advances after the shell uses it.

Renaming the method is the only edit that can reach outside these lines. It has no access modifier, so in C# it is private to this class. I will still search the project for any other reference, including string-based calls such as SendMessage, before I trust that. The locals and the flag are method-scoped, so Unity serialization and inspector data are not affected. Similar naming cleanups are going in elsewhere at the same time, such as the `maxBlood`/`maxHp` parameters in the panel code. None of them should depend on this file.

There is nothing new to test in behaviour, so a check should confirm that nothing moved. Firing from a two-point weapon should still throw the second shell toward negative local X. With a nonzero `comboAttackCnt`, the start point should still be offset by plus or minus `comboAttackCnt * 0.01` on the camera's right and up axes. A ray through two colliders that share a transform should record one hit. Two distinct objects with the same name should record two. The hit list should still come out sorted nearest-first from `CameraManager.instance.curTransform.position`, so penetration counts hit the same targets as before.